In the farm scene's adventure dialog, the hint arrow stops working after the player moves on to another site. The player drags Rosie's card onto a pedestal at the old mill and then presses Next to go to the next site, such as the prized cow ruin. Pressing her card there no longer shows the hint arrow. The arrow should appear every time a card is pressed, on every site the dialog steps through, and stepping sites should not throw errors.

The symptom suggests the hint arrow's lifetime is tied to the first site's cards. When the dialog tears down those cards to show the next site, the arrow probably goes with them, because it is parented under a card or pedestal hierarchy that gets destroyed. Any reference the press handler keeps would then point to a destroyed object, so the arrow either fails to show or throws. I still need to find where the arrow is created and how the Next handler clears the card cells. The fix should keep the arrow outside what gets destroyed, or recreate it when it is missing. Hiding the arrow on teardown instead of destroying it may be the least invasive route.

To pin this down, I'll write a test that saves a game with both ruin_old_mill and ruin_prized_cow placed and Rosie owned. It taps the mill, drags the FarmSceneFarmHandCell's Model onto pedastal1, and waits two seconds so the drag resolves. It then taps Next and sends OnPress to the new card's Model. It asserts that EngineLoop.Exceptions is empty and that a HintArrow is shown. Checking for exceptions matters because a stale reference would likely surface as an error rather than just a missing arrow.